The C# binding for the BLE library's `PivotalTrackerIdentifier` is incomplete. Apps cannot construct it from an `Activity` and an `IPivotalTrackerIdentifierCallback`, with or without the extra string argument. They also cannot call `Connect(string)`, `Scan(bool)`, `SetAutoDisconnect(bool)`, or either `ReadCharacteristic` overload (by characteristic, or by service and characteristic UUIDs).

Because of this, an app cannot start scanning or connect to a tracker through the binding. The binding should expose these constructors and methods as overridable members. Calls should reach the Java implementation, and subclasses should be able to override the methods.

The class already has the binding plumbing for these members, but nothing public sits behind it. There are the static delegate fields, the handler getters, and the native callbacks such as the ones that do `__this.SetAutoDisconnect (p0)`, `__this.Scan (p0)` and `__this.ReadCharacteristic (p0, p1)`. The managed methods those callbacks invoke are missing, so the callbacks have nothing to land on. There is also a Metadata XPath comment and an `id_ctor_..._Ljava_lang_String_` field for a three-argument constructor, with no constructor after them. The result is a type that cannot be created from C# and cannot drive scanning or connection, which is the whole point of the binding.

I'll fill in each missing member following the pattern the rest of the class uses. For the constructors, I return early if `Handle` is already set, which covers activation from the Java side. When `GetType ()` is a subclass, I create the instance through `JNIEnv.StartCreateInstance` with the JNI signature string so the Java peer of the subclass gets built. Otherwise I look up `<init>` on `class_ref` once, cache the method ID in the static field, and call `FinishCreateInstance`.

The two-argument constructor needs its own cached ID field. The three-argument one reuses the field that already exists. The string argument goes through `JNIEnv.NewString`, and I release it in a `finally` with `DeleteLocalRef`. `Connect (string)` follows the same lifetime pattern.

The methods have to be `virtual` and carry `Register` attributes whose connector names match the existing handler getters: `GetScan_ZHandler`, `GetConnect_Ljava_lang_String_Handler`, `GetSetAutoDisconnect_ZHandler`, and the two `ReadCharacteristic` handlers. Making them plain non-virtual wrappers would be shorter, but then a subclass override would never be reached when Java calls back through the native handlers. Inside each method I compare `GetType ()` to `ThresholdType`. On a match I make a normal virtual JNI call using the cached ID. For subclasses I make a nonvirtual call against `ThresholdClass`, so a managed override that calls the base method doesn't loop back into itself.

The Java method name `SetAutoDisconnect` is capitalised, unlike `connect`, `scan` and `readCharacteristic`. The names I pass to `GetMethodID` must match those exactly. The cached `id_...` fields for these methods are probably already declared next to the handlers, but I need to confirm that before relying on them.

There are a few edge cases. A null string passed to the constructor or to `Connect` should become a null Java reference; I'd like to check that `NewString (null)` and `DeleteLocalRef` of a zero handle behave quietly there. The `UUID` and `BluetoothGattCharacteristic` arguments are already Java objects, so `JValue` wraps them directly and there are no local references to free. `Connect` returns the boolean from `CallBooleanMethod` or `CallNonvirtualBooleanMethod`, passing the library's result straight through.

This doesn't stand alone. The callback interface's invoker also lacks its `NotifyReadingEpochDataCompleted`, `NotifyReadingEpochDataFail` and `NotifyIdentifierFound` bodies, so those need filling in the same way. Some stale `using` directives, such as `Android.Widget` and `Android.Webkit`, can go from the generated sources as well. The Java API descriptor and any metadata transforms probably need a look too, so the members stay in place on the next regeneration.

Tests should cover several things:
- Constructing with both constructors, from the base class and from a managed subclass, produces a live `Handle`.
- `Scan (true)` and `Scan (false)` reach Java.
- `Connect` returns the Java result for a given address string.
- Both `ReadCharacteristic` overloads dispatch to the correct Java overload.
- When a subclass overrides `Scan` or `SetAutoDisconnect`, the override runs when Java invokes the method, and calling the base method from the override doesn't recurse.